The territory message item parses an attacker marker of the form "<id@name>" out of the message text. It keeps the pieces in throwaway names, `s` and `strs`, that say nothing about what they hold. That makes the colouring logic and the revenge jump to the attacker's territory hard to follow. Readers should be able to see at a glance which part is the id and which is the name. Behaviour must not change.

The code takes the text between "<" and ">" in `mess` into `s` and splits it on '@' into `strs`. `strs[0]` is the territory id and `strs[1]` is the attacker's name. Everything after that works through those indices. The code strips "id@" and the brackets from `MsgLabel.text`, wraps every occurrence of the name in "[ff0000]…[-]", and in the revenge handler converts `strs[0]` to an int for `GoToTerritoryLand`. None of this says that index 0 is an id and index 1 is a name, so a reader has to reconstruct the marker format. I'm renaming `s` to `target` and `strs` to `idAndName` so the format is obvious where the values are used. That includes the lambda that captures the array, which is why that reference has to change too. A similar tidy-up renames `smshStr` to `bannerStr` in another window, so this fits a small rename pass rather than a parsing rewrite.

I'm not introducing separate `id` and `name` locals or a parsing helper. The variable `id` already exists inside the click handler, and restructuring the parsing would go beyond a rename. The comment about a missing bracket or missing "@" still applies, so I'm updating it to refer to `idAndName[1]`. I'm deliberately leaving the `Debug.LogError` message text as "strs[1]::" and changing only the value it prints, so the log output stays identical. A test should confirm that a message like "…<42@Bob>…" still renders with Bob in red and without "42@" or the brackets, and that revenge still goes to territory 42.